In the `Dot` snapshot loading code, the local position read from the saved data sits in a variable named `vv`. The name says nothing about what it holds, so the load routine is harder to read and check against the save order. Give it a clear, descriptive name and leave the behaviour as it is.

The load routine reads fields from `loadLine` in sequence with `i++`. One of them is a serialized `float[]`, turned into a Vector3 and held in a temporary called `vv`. That value is then assigned to both `transform.localPosition` and the `localPosition` field. Every other field is assigned straight from its deserialization. This one needs a temporary because it goes to two places, so the temporary's name is the only label for what that slot in the snapshot means. `vv` gives a reader nothing to match against the save order.

I'll rename it to `localPos`. That fits both targets and sits alongside `_TargetLocapPosition`, which is read just before it. I'm not inlining the deserialization twice, because that would advance `i` twice and shift every later read. The read order, the index increments and both assignments stay exactly the same. Since this is a pure local rename, no other code is affected, and existing snapshot round-trip behaviour should be unchanged.